Document numbering for retail sales does not move forward when the series tracker has no matching entry yet, which is the case for the first document of a type or whenever the number lookup finds nothing. Saving such a document records its number where the number lookup never reads it, so the next document gets the same number again and the series never advances. Every save should update the tracker entry that the lookup reads, so each new document reliably gets the next number in the series, whether or not an entry existed beforehand.

Right now evrakNumarasiYukle queries EVRAKSERITAKIP for the given TIPI, EVRAKTIPI and NORMALIADE, restricted to OZELKOD='R' and ordered by ID descending. When a row comes back it fills txtEvrakSeri, sets txtEvrakSira to the stored EVRAKSIRA plus one, and copies the row's OZELKOD into the instance field evrakOzelKod. On save, the code deletes the tracker row matching tipi, evrakTipi, normalIade and evrakOzelKod, then inserts a fresh row with the new series, number and that same evrakOzelKod.

The problem is the case where no row is read. evrakOzelKod keeps its initial empty string, so the save deletes and inserts a row whose OZELKOD is ''. The loader only ever looks at OZELKOD='R', so it never sees that row: the next document starts from the same place again, and each save just rewrites the empty-OZELKOD row. Because the query already filters on 'R', the field can only ever hold 'R' or '' — it carries no real information except the wrong answer in the not-found case.

I could try to default evrakOzelKod to "R" instead of "", but that keeps a field whose only job is to echo a constant from the query. Loosening the loader to read any OZELKOD would be worse, since the tracker keeps one row per OZELKOD and other codes probably belong to other numbering flows. The clean fix is to state the key directly: the save deletes and inserts the row with OZELKOD "R", the same value the loader filters on, and the field and the extra OZELKOD column in the SELECT go away. I'll also reword the comment above the delete so it says the 'R' row is the one evrakNumarasiYukle reads.

Edge cases: rows with other OZELKOD values stay untouched, since the delete still matches on OZELKOD exactly. Rows with an empty OZELKOD written by the old behaviour stay in the table; the loader ignores them, so they should not affect numbering, but it is worth checking whether anything else reads them before deciding on a cleanup. The delete-then-insert pair still keeps at most one 'R' row per key from this path.

A test should start with no tracker row for a type, save a document, and check that a row with OZELKOD 'R' exists holding that series and number, then that the next load proposes that number plus one. A second case should seed an existing 'R' row and confirm the save replaces it rather than adding a second, and that a row with a different OZELKOD for the same key survives the save unchanged.